When the data logging row switches side, for example from binaural to right only, the ear that becomes hidden raises only its "measurement exists" notification. Its value and formatted text are never re-announced, so bound views can keep showing a stale measurement for an ear that now reads null. Both should be announced.

In the side-change handling of the mapping, each affected side always raises the notification from MeasurementExistsPropertyNames. The value and display notifications (MeasurementPropertyNames and MeasurementDisplayPropertyNames) are raised only when _CurrentSide.IsSideIncluded(side) is true, meaning only for an ear becoming visible. The getter for a hidden ear returns null, as LeftMeasurement does after a switch from Binaural to Right, but nothing tells the binding that it changed. Bindings on LeftMeasurement or LeftFormattedMeasurement therefore keep the old value.

The straightforward fix is to drop the visibility condition and always raise all three notifications for each affected side. An extra notification for a visible ear costs little, and getting this wrong leaves stale data on screen. I'll update the comment so it says that a hidden ear reads null. The test should pin down the Binaural-to-Right case. LeftMeasurement should be null, and the change list should contain both LeftMeasurement and LeftFormattedMeasurement.